When the level-up screen opens at level 1, the level-1 unlock item slides 0.2 down from where it was placed, and every later visit moves it lower again. The item should stay where it was placed. The figure should still visibly walk up to it.

At level 1 the start and target transforms are the same object, "LevelupunlockItems - 1", because the lookup is clamped to 1. The code lowers the start by 0.2 so the figure has some distance to travel. It does this by writing to _from.position. That write moves the real unlock item in the scene. If the UI object is reused, the offset builds up with each entry.

I want to copy _from.position into a local Vector3 and apply the 0.2 offset to that copy. PersonMove is then placed at the copy plus 0.2 on y, and the item's transform is never written to. Taking a copy is simpler than writing to the transform and restoring it afterwards. Anything further down that reads _from.position should probably use the local too, and that still needs a look. A test should enter the level-up scene at level 1. It should check that the item keeps its authored local position and that PersonMove ends 0.2 above it.